On RoomUI_Control, refreshing the window while it is already shown registers the guide-arrow handlers and the star-show tip handler a second time. After a refresh, one "NewGuide_ShowGuideArrow" or "NewGuide_ShowGuideArrow_MusicChoose" message, or one star-show tip change, triggers duplicate callbacks. Each event should fire its handler exactly once, however many times the window is refreshed before it is hidden.

Today _InitWnd runs on both show and refresh. Each run adds ShowNewGuideArrow for "NewGuide_ShowGuideArrow" and "NewGuide_ShowGuideArrow_MusicChoose", and registers ShowStarShowTips with StarShowData.RegistOnChangeTips. OnHideWnd is the only place that removes them. A refresh without a hide in between therefore stacks another copy of each subscription, and the existing comment already admits this. One option is a guard flag that skips the adds after the first run, as WorldUI_Control does. I'd rather have OnRefreshWnd remove the three subscriptions right before it calls _InitWnd. That keeps _InitWnd unchanged and matches the remove-then-init approach in the lobby, bag, friend, mall, activity and amusement windows. It assumes RemoveListener and UnRegistOnChangeTips tolerate a handler that isn't registered; that needs checking in the messenger and StarShowData.

The comments in _InitWnd should now say the removal happens in both OnHideWnd and OnRefreshWnd. A test should show, hide and refresh, or refresh twice in a row, then broadcast each event once and assert the handler ran exactly once.